The summary text in the port list's toolbar strip is drawn over the "刷新" and "打印管理" buttons, so the printer/port counts are partly hidden and the buttons look cluttered. The summary should sit beside the buttons, fully readable, without overlapping anything.

Right now `_summaryLabel` sits at (18, 12) with AutoSize off, a fixed height of 20 and a width of 480. `refreshButton` sits at (14, 6) and is 80 wide, and `managementButton` is 96 wide, probably placed just to its right. So the label starts inside the refresh button's area and runs under both buttons. Whatever part of the summary lies behind them is hidden. I could move to a docked or flow layout, but this toolbar uses absolute positions everywhere. So I'll keep that approach and start the label past the button group, at x=214. That leaves room for both buttons plus a gap, assuming the management button sits where I expect. I still need to confirm its actual Location.

Moving the label right without shrinking it would push its right edge much further out. I'm cutting the width to 360, so it ends at 574. I still need to check that this stays clear of anything else on that row and within the card at its narrowest width. Because AutoSize is off, a long summary will be clipped at 360 rather than wrap, which is acceptable for a short count line. This matches the related fixes narrowing `_pageLabel` and `_downloadLabel` so they stop colliding with their neighbours. To verify, the label's bounds must not intersect either button's bounds, and a typical summary string must fit in 360 pixels at 8.7pt.